The task type names are inconsistent. Every kind of task reads as an action (producing not-yet-developed cars, training workers, upgrading buildings) except the plain car-production one. It should follow the same naming pattern, and car-production tasks must keep setting and checking their target car count exactly as they do now.

In Task, the constructor and WasCompleted both treat TaskType.CarProduction and TaskType.ProduceNotDevelopedCars the same way. The constructor stores taskWorkUnits as numberOfCarsToBuild. WasCompleted returns true once taskWorkUnits is at least numberOfCarsToBuild. The TaskType enum is being moved into its own file, and its members there are verb phrases. CarProduction is the only noun-style name, so I'm renaming it to ProduceCars. That way it lines up with ProduceNotDevelopedCars, and the pair reads clearly in these two conditions. This is a rename only. The comparison logic and the shared branch stay as they are.

Other code that refers to CarProduction has to move to ProduceCars too, and I still need to find every such place. Tasks picks a type at random over all enum values. The rename doesn't add or drop a member, so each value should stay equally likely. If task types are ever saved or looked up by name rather than by value, that would probably break, so I need to look at that. A test should check that a ProduceCars task is not complete below its car count and is complete at or above it, the same as for ProduceNotDevelopedCars.